Two model objects deserialized from identical JSON, each carrying the same unknown extra properties, currently do not compare equal and hash differently. Equality and hashing across the model types should treat matching extra JSON content as equal, so deduplication, dictionary lookups and change detection work.

Today Equals in this model (DriftResult, by the comment near the hash code) ends with a reference comparison, AdditionalProperties == input.AdditionalProperties. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably the default reference hash. So two separately deserialized instances with the same overflow data are never equal unless both have null there. The raw overflow lives in _jsonExtensionData, and I'd rather compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison without going through the AdditionalProperties getter, which another model's comment notes may build and cache an ExpandoObject as a side effect. Writing a recursive comparer over the expando would be more code and would still trigger that build.

The hash guard still reads AdditionalProperties != null. Whether that getter can return null while _jsonExtensionData has content, or the reverse, still needs a look. The same edit goes into the other model classes, and one of them already wraps the check in a null/reference shortcut. A test should deserialize the same JSON with an extra field twice and assert Equals is true and the hash codes match. It should also assert that differing extra values compare unequal.